In GroveDeerTracking, two local variable names say the opposite of what they hold, and that makes the code easy to misread. In the mesh setup, the vertex position converted into the deer's space is named as if it were still in the model's space. In target selection, the chosen player is named "newest", but the loop picks the eligible player with the lowest player ID. I want the names to match the values so the neck weighting and the booking logic read correctly. Behaviour must not change.

In the vertex loop, each vertex goes from the model's local space to world space through model.TransformPoint, then into the deer's local space through deer.InverseTransformPoint. The result is stored back into the vertices array and is what the neck weights read: the y band from 1.25 to 1.6 and the z band from 0.35 to 0.75. The comment above says vertices move into the deer's space. Yet the local is called modelSpace, which suggests the thresholds apply to the statue model's own coordinates. Someone tuning those numbers could be misled into checking them against the model mesh instead of the deer transform.

In the booking method, the owner scans Player.GetAllPlayers, skips ineligible players, and keeps the one whose GetPlayerID is smallest. The comment already says this picks the lowest ID, so the result does not depend on list order. The name "newest" suggests recency, which the code never looks at. It also invites someone to "fix" the comparison to match the name.

A rename is the smallest honest change. I rejected changing the logic to match the old names: choosing the lowest ID gives the same answer whatever order the players are listed in, and the deer-space coordinates are what the identity bind pose relies on. So only the names are wrong. I call the vertex local deerSpace, after the transform that produces it. I call the player local lowestId, after the rule that picks it.

Both are locals inside their methods, so nothing outside needs to change. Every read of them has to be renamed together: the write back into vertices, both neck SmoothStep calls, the null check and ID comparison in the loop, the booked value computed from the player, and the final assignment to target. Behaviour is identical, including the null case where booked is 0 and target becomes null. If tests exist, they should still pass unchanged. A useful one would pin down that the lowest eligible ID is booked regardless of list order.